When I export timetables to Excel and leave every sheet type unchecked (no class, teacher or overview sheet), the export fails at the save step. I want it to still save a workbook at the chosen path instead of breaking, so the export never crashes on an empty selection.

Right now the save goes through excelSheet, which is cast to Excel.Worksheet and has SaveAs called on it with SaveDialog.FileName. The comment above it admits the catch: excelSheet stays Nothing unless at least one class, teacher or overview sheet was built. With nothing selected, the call runs on Nothing and throws. That happens before excelBook.Close, excelApp.Quit and KillExcel, so Excel is probably left running too. SaveAs on a worksheet writes the whole workbook, so which sheet I call it through doesn't matter. I can use excelBook.Sheets(1) instead. Every workbook has a first sheet, either Excel's default blank one or the last one inserted ahead of it.

That is better than guarding on Nothing and skipping the save. Skipping would leave the user with no file after they picked a path, and the cleanup would still have to run on that path. A test should export with no sheet type checked and check that the file exists afterwards. It should also repeat the export with some sheets selected to confirm the normal case still saves.